The chariot level test only checks that the player's bullets fire and that the level finishes. The plane encounter in chariot mode goes untested. The test should also make the chariot meet a plane and check that the plane fires its missiles, so that this path stays covered.

Today the chariot test starts "Mission_7", asserts GameModeZhanche, waits up to 600 for a BulletItem to appear, then waits for UIMatchResult and asserts success. Nothing in the scene builder gives the chariot a plane, a plane aim or a plane missile, so the plane branch never runs. I'm wiring a Plane prefab with PlaneItem and a BoxCollider, a PlaneAim prefab and a PlaneMissile bullet of BulletTypePlane into ZhancheAILogic, and a PlaneTrigger item tagged ItemTagPlaneTrigger into PatternSystem. In Zhanche levels that trigger sits at platforms[1].subleftItems[30] = 9. Platform prefabs also gain a Platform component.

The test then uses HitFront<PlaneTriggerItem>() and takes the first PlaneItem. Indexing [0] means a missing plane fails the test loudly instead of passing unnoticed. It waits until some BulletItem has bulletType BulletTypePlane. This pins down that the trigger spawns a plane and that the plane really fires. Success is still required at the end, so the plane must not break the level's finish. I'm renaming the test to reflect the extra coverage.